The NumericUpDown grid column breaks when it runs on Mono. When a user starts editing a cell, the column does not show its NumericUpDown editor or set it up properly. It should behave as it does on .NET: the editor opens with the cell's value and saves what the user enters.

Today `InitializeEditingControl` always calls the base `DataGridViewTextBoxCell` version. It then takes `DataGridView.EditingControl` as a `NumericUpDownCellEditingControl` and loads the cell value into it. On Mono the base text-box cell replaces the editing control with its own TextBox. Mono's DataGridView also parents the editing control itself and only gives the grid to the control after this call. So on Mono our control is lost and does not know its grid. I could override the editing-control type or reparent the control by hand. Skipping the base call only when `Type.GetType("Mono.Runtime")` is non-null is narrower, and it leaves the .NET path as it is.

I also set `ctl.EditingControlDataGridView = DataGridView` right away so the control has its grid during setup. The remaining setup still uses `ctl`, so `ctl` must not be null. Tests should put the column in a shown form. Calling `BeginEdit` on the new row should give 60. Editing an existing cell, entering 0 and then calling `EndEdit` should store 1.